In the histogram level finders, the local called `cumulated` is misleading. It holds the histogram index where the running count passes the threshold, not a cumulative sum. Rename it so readers don't confuse it with `sum`. Behaviour must stay exactly the same.

FindLevelAscending and FindLevelDescending each walk the histogram. The ascending one runs from index 1 up to 65535 and the descending one from 65535 down to 0. Each adds `histogram[i]` into `sum` and sets `cumulated = i`, then breaks once `sum > thresh`. What the function returns is the intensity level where the threshold is crossed, or the last index visited if it never is. The name `cumulated` points to the accumulating sum, which is already the job of `sum`. A reader could easily think the function returns a count. `level` says what the value is.

This is a rename only. I'm leaving the logic alone, including two oddities: the ascending loop skips index 0, and `sum` is `long` in one function but `int` in the other. Changing either would change results, and that needs its own change and review. The `image2` local in HighlightBody has the same naming problem, so I'm renaming it to `viewportImage` in that file as well. Existing tests on these thresholds should still pass unchanged.